The shot-error readout in the main window names its scale factor cmPerPx. The value is actually metres per pixel, and the ×100 that follows is what turns the error into centimetres. The comment above it already says "metres per pixel", so the name contradicts both the comment and the arithmetic. Anyone reading it could wrongly think the ×100 is a second conversion and "fix" it. The overlay code that draws the observed-hit plus sign also uses an opaque local, kk. Both names should say what the values are. The displayed numbers and graphics must stay exactly as they are.

In the shot description, the scale factor is _session.Edited.Width divided by _session.Edited.WidthPx. The comment explains that width over pixel width gives metres per pixel and that the ×100 turns the error into centimetres. It gives the example 3.2 / 1920 ≈ 0.00167, where a 12 px miss shows as 2.0 cm. Yet the variable is named cmPerPx. The math is right; only the name is wrong, and it invites a bad edit. I'll rename it metersPerPx in its declaration and in both interpolations, the running-error one and the edited-error one. The formatting, the InvariantCulture use and the condition comparing Edited with Running all stay the same. I'm deliberately not folding the ×100 into the variable to make a true cm-per-px value. That would change where the unit conversion happens, and it would stop matching the worked example in the comment, which reasons in metres.

In the overlay drawing, the plus sign at the observed hit uses kk = 12 * s as the half-length of each stroke. I'll call it arm, since it is the distance the horizontal and vertical lines reach from the centre. The stroke width of 3 * s and the brush stay untouched.

The trigger-message builder elsewhere gets the same kind of treatment: vDir becomes runningVelocity, because it holds the velocity transformed into the running calibration, not a unit direction. The code normalises it for Direction and takes its length for Speed. These are pure renames with no behavioural change. A test, if any, would only need to confirm that the error text for a known shot is unchanged, for example the 2.0 cm case from the comment, and that the trigger message's Direction and Speed are unchanged.